The tap hand tutorial shows up but does nothing. Its tap graphic never animates, and it never resets between showings. Players need a visible, repeating tap pulse that tells them where to press. The pulse should keep looping only while the hand is on screen, and it should stop once the hand is dismissed.

At present, SetDefaults and PlayTutorialAnimation in this tap tutorial are empty. It doesn't call the base SetDefaults, doesn't reset tapRectTransform or tapImage, and runs no tween. So the tap stays in whatever state the prefab left it, and nothing pulses. I want SetDefaults to call base.SetDefaults(), zero the tap's localScale, and put tapImage's alpha back to 1 while keeping its RGB. PlayTutorialAnimation then calls SetDefaults itself. That way every loop starts from a known state, not only the first one. It then builds a DOTween sequence that scales the tap to 1 and fades it to 0 together over duration with ease, waits delayBetweenLoops, and calls PlayAnimation(false) again only if IsVisible.

The swipe hand and the Animator-driven variants are getting the same treatment, so the loop shape stays consistent across them. Each sequence is tagged with SetId(this), so probably the base class can kill it by id when the hand hides. That base behaviour still needs a look. The IsVisible guard keeps the loop from restarting after the hand is dismissed. I'll replace the old hand-built tutorial test with one that goes through TutorialSystem's ForceGet. It should check that the Tap child's scale changes while the hand is shown, that a press hides the hand and sets the completion PlayerPref, and that the scale then stops changing.